On the road sections, cars sometimes pour in twice as fast. When one road ends and the next begins while the car spawner from the first is still running, a second spawner starts next to it. Also, if the saucer is downed on a road and the player taps Play Again, the old run's spawner keeps going into the new game, and lanes and directions are left over from it. A road should have exactly one car spawner, and a new run should start with no spawner and with empty lanes.

Today EndVehicleSpawn clears spawningVehicles the moment a road ends. The SpawnVehicles coroutine is probably still looping at that point, because it keeps going until the UFO has actually left the road. If a new VEHICLE state starts in that window, the start logic sees the flag as false and launches a second coroutine beside the first. The reset path (the one that sets minCurrentSpawnRate, maxCurrentSpawnRate and currentBuffer, then clears spawningVehicles and spawningTanks) only resets the flags. It never stops a running spawner, so a coroutine from the lost game survives into the next one.

My fix is to stop EndVehicleSpawn from clearing the flag and leave that to SpawnVehicles itself once the UFO is off the road. I still need to confirm that SpawnVehicles really does clear it on exit, or the flag would stay true forever. With the flag owned by the coroutine, a road that starts back-to-back just keeps the one spawner that is already running. In the reset I add StopAllCoroutines before the flags are cleared, so nothing from the old run remains. That call also stops any other coroutine on the ObstacleManager, so I should check nothing else there must survive a reset. The empty forwardVehicleDirections and backVehicleDirections after restart probably depend on GroundManager's own reset, which also needs a look.

The test shortens groundStateDuration to 1 and waits for the road. It toggles NORMAL then VEHICLE and asserts one running coroutine. It then downs the saucer with damaging obstacles while still on the road, and asserts a road path exists with one spawner at game over. Finally it taps PlayAgainButton and asserts zero directions and zero spawners.